The sound-toggle options test builds its own world: it initialises the client API by hand and forces the main menu window open. It should instead reach the options menu through the game's normal startup, as a player would, so it checks the real flow rather than hand-made wiring.

Right now SoundTogglesInOptionsAreStored calls ZenroRa.DallenexClientAPI.Init with hard-coded arguments and a BMUserProvider. It then fetches WindowManager2, opens "MainMenu" by name, and taps optionsButton on the MainMenu it gets back. None of that matches how the game actually starts. If startup ever initialises the client differently, or the main menu is reached another way, this test keeps passing against a setup the game never produces. It also duplicates boot code that belongs in one place. The neighbouring tests are moving the same way: CurrencyTests now reads coins through PlayerProfile and uses Restart, and the training checks are folded into the test that boots from "InitLoadScene".

I'll start the test through the shared StartInCave helper on GameTest. It probably brings the game up to its main menu and returns the menu that owns optionsButton. I'll tap that button, then open OptionsSmallMenu from WindowManager2.GetInstance() as before. The rest of the test stays unchanged: it taps soundOffButton, steps the engine, and checks that the choice is stored. I still need to confirm that the helper leaves the default window manager holding the options menu, and that it performs the client initialisation the old code did by hand.